The private flick-end handler in the FenteLio tutorial code is spelled "OnFilckEndComplete", which looks like a typo and makes the handler hard to find by name. It should be renamed to the correctly spelled form. The tutorial flow should behave exactly as before.

In the step that wires up the pot's flick callbacks, the code assigns onFlickBegin, onFlickBeginComplete and onPlayFlickEndBegin to handlers with the normal spelling. The end-complete handler, however, is a private method named OnFilckEndComplete. That method calls OnNext and then clears the pot's callback by setting it to null. The transposed letters make it the odd one out, and a search for "Flick" misses it. I only need to rename the private method and change the one place in the wiring where it is assigned. Since the method is private, that assignment is probably its only reference in this file, but I still need to look for any other use in this class.

I will not rename the pot's field, onFilckEndComplete. It belongs to the pot type in another file, and renaming it would spread the change into that code. Both the assignment and the null reset keep using the field as it is spelled now. Nothing about behaviour changes. What matters to check is that the project still compiles and that finishing the flick still advances the tutorial step and clears the callback.